The breakable fence by Market Street stands on its own: it falls apart when hit, but nothing in the game ever puts it back. Only a direct call to its health's renew does, which is what the street test does. It should belong to the bank instead, as a railing by the bank's entrance, and come back with the rest of the bank. Once a robbed bank has been left (the player is out of the hall and some distance away), the railing should stand again as it was, and the ATMs and safe should be restored too, so the heist can be replayed.

Today the scene's props setup builds a standalone Fence east of Market Street: a body collider holding a 40-health HealthHandler, three posts and two rails, and a DestroyableTarget that lets the pieces fall and puts them back on renewal. The street test shoots it with a pistol and then calls HealthHandler.Renew() itself, because no game code ever renews it. The ATMs and safe in BankHeist have their death wired to Bank.DestroyATM and DestroySafeBox, but no renewal is wired.

I'll move the fence builder into the missions scene code as a child of the bank, keeping GameScene.Fence as the handle that the test and the screen dump use. It becomes a 3 m railing across the east side of the hall near the entrance, placed clear of the line of ATMs that a car drives through, so robbing the bank doesn't knock it over as well. Each vault's onRenew gets wired to Bank.RenewATM, which probably has to be added to Bank along with the logic that renews the vaults and the railing once the player is out of the hall and 30 m away. That part still needs a careful look. Renewing from the bank, rather than from a timer on the fence, keeps the railing and the robbed vaults coming back together.

The test must avoid firearms. A shot makes the player wanted, and a cop's first shot blows up the car he needs. So the player walks to the railing, switches to first person and punches it until it breaks. Then he drives the parked car through the ATMs and the safe and on out. The test should pin down several things: the railing is still broken while the player is near, it stands again shortly after he leaves, and its piece positions match the baked ones. The player's money should exceed 8000, each ATM and the safe should be back at unit local scale, and no exceptions should be thrown.

The timing-based walking path is fragile, so the waits need tuning against the new bank layout. The StreetsState comment should also say "the bank's fence" now.